Cloning an ApprovalTask leaves the clone and the source holding the same approver list, so adding or removing approvers on one silently changes the other. Clones should get their own independent approver list, like they already do for attributes and buttons. Escalation levels stay shared.

The copy constructor used by Clone assigns source.Approvers straight into the readonly _approvers field. The comment explains this is legal inside a constructor, but the effect is that both tasks hold one list. Any later change to a clone's approvers, such as adding an approver during escalation, probably leaks back into the source task. TargetObjectAttributes is already copied with CopyTo, so approvers are the odd one out. Instead of reassigning the field, I'll let _approvers keep the instance created by its initializer and AddRange the source's entries into it. That assumes _approvers is initialized at declaration, which I should confirm.

_levels stays shared on purpose, so I'm moving the readonly-assignment comment down to it and updating the summary to match. Approver entries are still shared as references; only the list itself is new. A test should clone a task, change the clone's approvers, and assert that the source's count is unchanged. It should also check that both tasks still see the same escalation levels.